The kitchen test scene and the script-driven session are kinder than the real game. The scene builder fills in references that the shipped scene probably leaves empty: an item's category, the cake's image, the coin's animation manager, the guide's girl image and an empty truck array. The session can call any method by name and hands pointer events a position. Because of this, tests can pass where a player would hit a broken or missing reference. The test setup should wire only what the scene itself binds, and drive objects only the way the engine does.

Right now the kitchen scene builder assigns several fields by hand. It sets `spec.category` to the art name, sets `CakeController.cakeImage` to the plate picture, sets `coinsAnimationManagerff` on each `CoinsAnimationScriptFF`, keeps the guide girl object in `GuideController.girlImage`, and sets `levelManager.truck` to an empty array. Each of these hides a case where the game's scripts would find an unset reference. On the session side, `click` accepts up to two extra words and reflects into any method by name. That lets a test reach behaviour no button or pointer handler exposes. Clicks and drags also put a position into `PointerEventData`. I have not confirmed that the engine fills this in for the handlers here, so scripts that read it may be getting help the game does not give them.

I want the harness to mirror the scene, not patch it. One option is to keep these assignments and add tests that clear them again. That is backwards: the builder should produce what the scene holds. So I am dropping those assignments. The cake plate's picture still gets its near-transparent colour, now set straight through `Picture`. The guide girl is still created and drawn, just no longer stored on the controller. I am removing `CallByName` and narrowing `click` to exactly one target with `Need(words, 2, 2)`, and pointer data becomes a bare `PointerEventData`. The `Child` helper in the scene kit is probably unused after this, so it can go, though I should check for other callers.

Any existing scripts that used `click <object> <method>` will now fail the word count. They need a look, to be rewritten through real buttons or handlers or dropped. A test should check that a click with extra words is rejected. It should also check that a script touching the now-unset references fails through `Engine.Guard` rather than passing silently, and that pointer handlers no longer receive the target's position.